In DALDARA mode 11, a bar whose close lands exactly on the lower speed line (SLMn) while still below the upper one (SLMx) gets no colour at all. The candle stays unpainted and leaves a visible gap in the colouring. Such a close should count as the middle zone and be painted gold, up or down as usual. The same gap appears in the other DALDARA modes across the indicator family, so all of them should behave the same way.

Mode 11 colours bars in three zones. A close below SLMn is dark red. A close at or above SLMx is blue. The gold pair AA45/AA46 needs CLOSE < SLMx and CLOSE > SLMn. Because the lower gold bound is strict, a close equal to SLMn fails the red test (CLOSE < SLMn) and also fails the gold test. Nothing draws the bar, and the existing comment even records this as accepted behaviour. The fix I want is to make the gold lower bound inclusive (CLOSE >= SLMn) in both the Closeup and CloseDn series. Then the three zones become below SLMn, from SLMn up to but not including SLMx, and SLMx and above, with no holes and no overlap. I could instead make the red condition inclusive, but that would paint an on-line close red, and gold matches the "between the lines" meaning better. It also mirrors how SLMx is already handled inclusively on the blue side.

An edge case that still needs a look: if SLMn is greater than SLMx, the lines cross, and a close could satisfy both the red and blue conditions while matching no gold bar. This change doesn't address that. The two comments describing mode 11 need rewording so they no longer say an on-SLMn close is left uncoloured. The same strict bound appears in the DALDARA 1, 2 and 4 gold series in sibling formula files, and those should get the identical change so the whole family stays consistent. A test should pin a close exactly equal to SLMn, below SLMx, producing a gold bar for both up and down closes, and no red bar.